The Master Hub panel needs automated tests on the simulated bus, set up the way MainForm builds it when the tree reports an FB11 hub. Today the panel does not build against the current tree and Ixtabex namespaces. Resetting the SOF counter maximum also blanks the minimum's date field and leaves the maximum's date showing.

Today this file imports a namespace FbUsbTree, plus ixtabex_com.usb.dotnet, fx2.dotnet and sync.dotnet. The new MasterHubTest creates an FbUsbTree that lives in Modules and passes an ixtabex_com.sync.System as an ISystem from Com.Ixtabex into SetUp. So this panel should reach the tree's nested types through a static import of Modules.FbUsbTree and keep Com.Ixtabex. The three ".dotnet" usings probably have nothing left to point to and must go. Whether every type the panel uses still resolves this way needs a look when I build it.

While reading the SOF counter reset, I see a copy-paste slip. The block that resets debugSofCntrMaxEdit clears debugSofCntrMinDateEdit and never clears debugSofCntrMaxDateEdit. I fix it to clear the Max date field. The Min block resets its own fields right after. The test pins down the panel's port descriptors and a 10 ns tick that advances. It reuses the message pump, which I move to DeviceList so both test classes can share it.